The image-saving method in the PDA module logic names its stream parameter "mageStream", a typo of "imageStream". Its XML doc comment repeats the typo. Please fix the name so the signature and documentation read correctly and the method is less confusing to call or maintain.

SaveImg takes a Stream called mageStream. It builds a path from Constant.SYSTEM_TEMP_PATH, a new Guid and Constant.SYSTEM_IMAGE_FORMAT, loads the image with Image.FromStream(mageStream), saves it under AppDomain.CurrentDomain.BaseDirectory, and returns the relative url. The misspelling appears in three places: the param tag of the doc comment, the signature, and the FromStream call. I rename all three to imageStream together. If the doc comment kept the old name, documentation tooling would probably flag a param mismatch. The method's behaviour does not change.

Changing a parameter name is source-breaking for any caller that passes it as a named argument (mageStream: ...). I still need to search the solution for such calls and update them to the new name. Positional callers need nothing. A rename of this kind doesn't warrant a new test. Building the project confirms every reference was updated, and an existing test, if there is one, should still show that SaveImg returns a path under the temp folder.